The screenshot tool carries its own copy of the logic that turns a parameter object into string page parameters, and it can drift from how normal navigation does it. Screenshots should open pages with exactly the parameters that normal navigation would pass.

Right now `Gezgin.Sayfa` builds its parameter dictionary inline. It iterates `Ozellikler(parametreler)`, skips nulls, converts each value with `CultureInfo.InvariantCulture`, and passes the result to `Kabuk.SayfaAc`. `EkranCekimi` has a private `Parametreler` that does similar work through its own reflection. It reads public instance properties, requires `CanRead`, and skips indexers. Whether that matches `Ozellikler` exactly still needs a look. If not, the two paths can disagree on which properties end up as parameters.

I'll move the conversion out of `Sayfa` into an internal `Gezgin.Parametreler(object?)` and make `Sayfa` a one-line null-conditional invoke. The dictionary is still built only when `SayfaAc` is set. I'll then point `EkranCekimi` at it, delete its private copy, and drop its `System.Reflection` import. Null input still has to produce an empty dictionary, which relies on `Ozellikler(null)` yielding nothing, so that needs checking. A test should cover null-valued properties, ordinal keys, and invariant formatting of decimals and dates.